The debug sound-check page builds its list of clickable BGM and SE resource links with a leftover local string that is always empty. It is concatenated into every link and does nothing. Please tidy this up so the loops are easier to read, with the label output unchanged.

In the two loops over bgmList and seList, each iteration builds a resourceId such as "RES_ID_BGM_" or "RES_ID_SE_" followed by the id formatted as "0000". It also declares text2 as string.Empty and appends it right after resourceId inside the coloured url markup on _labelEffectCodeList.text. Nothing ever assigns text2 a different value, so appending it adds nothing. It probably used to hold some suffix that was later dropped.

I'm deleting the variable in both loops and removing it from the concatenation. The [url=...], [FAFAD2] and [-] markup stays the same, so every line of the label keeps the same bytes and the same click targets. I'm not restructuring the loops or switching to a StringBuilder, because that is a separate concern. If this page has any check at all, it should confirm that the label text is identical before and after the cleanup.